The Gaussian blur's vertical pass produces wrong images. Instead of blurring each pixel with the rows above and below it, the output looks shifted, smeared or scrambled. Non-square images can fail, and the blur weights fall in flat steps instead of a smooth bell shape. Both the four-channel path and the single-channel path have the problem. The blur is wanted to be a proper vertical Gaussian over each column, with pixels past the top and bottom edges repeating the edge row. The result should land in the same row-major layout as the input planes, because later stages and the sharpen filter depend on the blur being correct.

In the vertical pass, the outer loop runs `y` over a column range and the inner loop runs `x` over `srcHeight` rows. The sample index, though, is `(k + oY) * srcWidth + oX`, where `oY` is `kernelSize >> 1` and `oX` is `x + (kernelSize >> 1)`. The row part therefore depends only on `k`, so every output reads the same rows near the top of the image. The row counter `x` ends up used as a column, shifted by the half-width, and can run past `srcWidth` into the next row or off the end of the plane on non-square images. The sums are also seeded with one extra tap per channel using `rowCache` indices 0 to 3 in turn, which adds a wrong-weighted sample on top of the real kernel. The result is then stored at `y * srcHeight + x`, which is column-major, while the planes are row-major. The existing comment even notes the mismatch.

The kernel has its own defect. `-(r * r) / 5` is integer division, so the exponent is truncated before `Math.Exp`. Neighbouring offsets collapse to the same weight, and the curve comes out stepped. Dividing by `5.0` gives the intended smooth falloff. `kernelSum` is built from the same array, so normalisation keeps working.

For the pass itself, I'll rewrite the addressing instead of patching offsets. Each output at row `x`, column `y` should be the sum over `k` from `-radius` to `radius` of `rowCache[k + radius, plane[row * srcWidth + y]]`, with `row` being `x + k` clamped to `0..srcHeight - 1`. I'll start the sums at zero and drop the seeding taps. The result goes to `x * srcWidth + y`, matching the input layout. Another option is to keep the column-major output and fix the copy-back instead. I prefer writing row-major directly, because every plane then keeps one layout and the copy-back needs no special case. I still need to check that the copy-back after this pass reads the buffers row-major as I expect, and that the column partitions come from `srcWidth`, not `srcHeight`.

Clamping takes care of the edges. It also covers images shorter than the kernel, where a tap can be out of range on both sides at once. The sums stay within int range, since they are bounded by the kernel weights times 255 per tap, and integer division by `kernelSum` brings them back to 0..255 as before. The single-channel green-only path has the same bug, so I'll make the identical change there. I also want to look at the horizontal pass to confirm it already uses row-major indexing and a sensible edge rule.

Tests should pin down several things. A uniform image must come out unchanged. A single bright pixel must spread only vertically and symmetrically, and stay in its own column. A non-square image, both tall and wide, must run without index errors and give a symmetric result. Pixels in the top and bottom rows must be consistent with edge repetition. Finally, the kernel weights should decrease strictly from the centre outward for a radius large enough to show the old stepping.